Saving the dubbing WAV and the LRC lyric file in this view repeats the same pick-a-path, try, show "已保存到" or "保存失败" message flow that the URL download helper already has. Each copy can drift from the others. The save flow, meaning the dialog, the success message and the failure message, should be defined in one place so every save behaves and reports the same way.

Today DownloadWav calls FileSaveUtil.PickSavePath, returns early on null, then runs MediaFoundationReader and WaveFileWriter.CreateWaveFile inside Task.Run. It wraps this in try/catch and shows either "已保存到 " + path or "保存失败：" + message. The LRC handler repeats the same shape around File.WriteAllText with UTF-8. SaveUrl in the utility does the same again, except its failure prefix is "下载失败". Three copies of one flow is the real problem. I'll pull it into one helper that takes the file name, a Func<string, Task> that writes to the chosen path, and a failure prefix that defaults to "保存失败". SaveUrl then becomes a thin call that passes "下载失败", so its message stays the same. PickSavePath can become private, because callers should go through the helper and not rebuild the flow themselves.

A plain Action parameter would not work for the async HTTP write, which is why the parameter is a Func returning Task. The LRC write now also runs on Task.Run, so it is off the UI thread, and its exceptions still surface through the await. Any other callers of PickSavePath need a look before it becomes private. Tests should pin down three things: cancel shows no message and returns false, the prefixes stay "保存失败" and "下载失败", and the success text is unchanged.